When saving a marker into the archive fails partway, the error is only logged and then swallowed, so the caller thinks the save worked. And if serialization throws, the marker is left in its storage form instead of going back to its in-memory form. The failure should reach the caller, and the marker should be restored either way.

Right now the callback given to replaceEntry calls marker.toStorage(), runs SMarker.Serialize into the stream, and only then calls marker.fromStorage(), all inside the try. If Serialize throws, control jumps straight to the catch. That means fromStorage never runs, even though the comment above says the brackets hold on failure. The catch also just calls Log.Write, so the exception stops there. replaceEntry probably treats the entry as written, and the caller has no way to know the archive now holds a partial or empty marker.

I'm moving fromStorage into a finally block so it runs on every path. The catch keeps logging and then rethrows with a bare throw, which keeps the original stack trace. I'll also fix the comment so it says failures are passed on. One thing still needs a look: how replaceEntry and the code above it handle an exception coming out of the callback. A test should make Serialize throw and then check two things: the exception reaches the caller, and the marker is back in its in-memory state afterward.